The snippet search misbehaves: filtering the list checks the search text against each file's full path, not just its name. If the snippet folder's path contains the search term, every snippet shows up. The search should match only the snippet file names. Separately, the Pastebin upload and login calls always go to the public Pastebin endpoint. It should be possible to point them at a different base address through a `PastebinApi` value in the `Setting` section of the settings file, such as a test server. When that value is empty, they should still use Pastebin.

The search loop walks `My.Computer.FileSystem.GetFiles(snippath)` and keeps a file when `File.ToLower.Contains(lelz)` and it ends in ".snp". `File` is a full path, so the folder part takes part in the match. A user whose snippets live under a directory named after a language or a common word gets everything back. The list already shows `IO.Path.GetFileName(File)`, so the search should test that same name, lower-cased. The case-sensitive `EndsWith(".snp")` check is a separate question and I am leaving it alone here.

For Pastebin, `PasteBinUpload` and the login routine each hard-code the full endpoint URL. I am adding one small helper that reads `PastebinApi` from the `Setting` section through the existing `ini` object. It falls back to the current Pastebin base when the value is empty. Both request builders then append "api_post.php" or "api_login.php" to it. One helper keeps the default in a single place. A configured value has to end with a slash, since I am concatenating rather than combining URIs. That is worth noting for anyone who sets it.

Tests should pin down a few things. Searching from a folder whose path contains the query should list only the matching file names. Upload and login should hit the configured base when `PastebinApi` is set, which probably makes a local fake server usable in tests. With no value set, behaviour should stay as it is today.